When a spawn is turned off (triggered with a false value), it still behaves partly as if it were being spawned: a compound enemy's children can be handled as if activating, and the fade-in can start and re-enable renderers. The condition-waiting routine also keeps running after it has fired. Deactivation should stay clean and fire only once.

The spawn trigger takes a boolean value, true to activate and false to deactivate. The compound-enemy branch around the children loop and the fade-in block (SetRendererActive(true), wall handling) check only compoundEnemy with !_iAmTheKiller, and fadeInDuration with the Winning state. Neither looks at value, so deactivating still runs activation-only work and can make a despawned object visible again. Gating both on value is narrower than restructuring the whole trigger path, and it leaves the true path unchanged.

The coroutine that polls TestCondition calls TriggerSpawn and then keeps looping. If the condition stays true, it triggers every frame. I reset testConditionCoroutineStarted before triggering and yield break after, so a later request can start a fresh wait. No other files change alongside this, so none need a look to confirm they match. Tests should cover three things: deactivating a compound enemy does not run the children branch, deactivating with a fade-in duration set leaves renderers off, and a satisfied condition triggers exactly once.